The Zombie death routine that throws gibs keeps its horizontal launch speed in a local called throwAngle. The name is wrong: the value is never an angle. It is the X component handed to each gib's Rigidbody2D velocity, and it grows a little for each gib thrown. Anyone tuning the gib spread reads it as a rotation and looks in the wrong place. Please rename it so the name matches what it holds. The gibs' speeds, spins, spacing and the left/right choice must stay exactly as they are now. This is a readability cleanup with no change in behaviour.

Right now the routine picks a value with UnityEngine.Random.Range(-4, -3.5f) and stores it in throwAngle. It then rolls Random.Range(0, 100). If the roll is <= 50, it flips the value with a throwMultiplier of -1. Otherwise it adds 1.5f. Inside the loop over deathGibs, the value goes in as the x of new Vector3(throwAngle, ...) for each gib's velocity. After each gib it is bumped by Random.Range(0.6f, 1) * throwMultiplier. Gib 2 gets one extra bump before its velocity is set, and gib 3 gets one after. Nothing ever treats the value as degrees or radians, so the name is simply misleading. The real angular motion is set separately through angularVelocity.

I'm renaming it velX. That fits the short local names used across this codebase and says exactly which component it feeds. A longer name such as horizontalSpeed would also work. But the value can be negative and its sign changes direction, so "speed" would be slightly off too; velX avoids that. I'm keeping throwMultiplier as it is. It really is a direction multiplier, and its name is accurate. This is part of a wider naming pass. Other enemies get the same treatment, for example arrayBone becomes shotSpawnBone in Gargoyle and Mosquito, and dPrefab becomes particles in Werewolf. So I'll stick to renames only and not restructure the gib loop.

Every use has to change together: the declaration, the flip, the +1.5f offset, both bumps for gibs 2 and 3, the three velocity constructions, and the trailing bump. If any one is missed, the file won't compile, and that is the main check. The order of the Random calls must stay the same, so seeded runs produce identical values. A test that seeds UnityEngine.Random, kills a zombie, and records each gib's velocity and angularVelocity should give the same numbers before and after the rename. The local is probably not referenced outside this method, but a quick search is worth doing.